The settings manager draws its own preview of the contrast law in pnlContrast. That drawing code duplicates what the main window already does to show the same law. Because there are two copies, the preview in the settings manager can drift from the main window's graph over time, and every fix has to be made twice. The settings manager's contrast preview should look exactly like the main window's graph, including the step markers shown when "contrast by steps" is selected. There should be only one place to maintain how a contrast law is drawn.

Right now ContrastDisplay in the settings form builds a 256x256 bitmap and clears it to black. For each column it draws a vertical grey bar whose shade equals that column's law value, and a cyan line three pixels wide joins consecutive law points, with a crtIndex < 256 guard so it never reads entry 256. When rdContrastBySteps is checked it also draws red 5x5 rectangles at each usrContrast point, looping from 0 to pointCount inclusive. The result is assigned to pnlContrast.BackgroundImage. The stepping branch also creates an Aqua pen that is never used.

This duplicates the main window's drawing of the law. The fix is to have one drawing routine that both forms use. I'll expose it on frmMain as ContrastLawDraw, taking the ImgProcessParameters and a flag for the step display, and returning the bitmap. The settings form then just assigns the returned image to pnlContrast.BackgroundImage. I pass rdContrastBySteps.Checked as the flag because that radio button belongs to this form; the main window has its own notion of the mode. I prefer this over moving the code into a shared module only if frmMain already owns the logic. Calling through the default form instance frmMain is how VB exposes it, though I should check that the method doesn't depend on frmMain's own controls or state. It needs to work purely from its arguments, or else the preview would reflect the main window rather than the settings being edited.

Edge cases carry over from the old code. The law must have 256 entries. The step loop's inclusive bound means points needs pointCount + 1 entries, so the shared routine should keep that contract. The old code also leaked Pen objects, one per column. The shared version should dispose them, but that is about hygiene, not appearance.

For testing, I'd render the same ImgProcessParameters through both forms and check that the bitmaps match pixel for pixel, once with the stepping flag off and once with it on. With stepping on, the point markers should appear at 255 minus top.